Reading a cached coordinate system through the .NET binding returns wrong data. When a `cs_Csprm` is marshalled from the pointer `CSbcclu` returns, the datum fields come back garbled and some function-pointer slots collide. Separately, the ellipsoid struct's `name` and `source` text fields do not come through as strings. The managed structs need to match the native layout byte for byte. Then `csdef`, `datum` and the ellipsoid can be read reliably from a marshalled structure. Today, callers reading these structures directly get silently corrupted values rather than an error.

Right now `cs_Csprm` uses explicit field offsets. Its doc comment says `csdef` occupies bytes 0 to 823, so `datum` is placed at 824 with an assumed 552-byte span ending at 1376, where `cent_mer` begins. The native `cs_Csdef`, though, runs through byte 831, so the datum really starts at 832. Reading at 824 makes every datum field start eight bytes early, which explains why `key_nm`, `ell_knm` and `e_rad` come back wrong. With the datum at 832, its 540 bytes end at 1371. That leaves a small gap before `cent_mer` at 1376, and the layout from 1376 onward keeps its offsets. I'll correct the comment too, because it is the only record of why these numbers are what they are.

The pointer block has its own problem. `cs2ll` is declared at 1456, the same offset as `ll2cs`, and the comment even admits that writing one overwrites the other. Every later slot is therefore shifted one position too early. `cs_scale` sits at 1460 where `cs2ll` belongs, and so on through `xychk` at 1480. Since the file's own comment says pointers are 4 bytes, the eight slots should be laid out at consecutive 4-byte offsets from 1456, ending at 1487, just before the projection block at 1488. That removes the supposed padding the old comment described.

In `cs_Eldef`, `name` and `source` are declared as `Char` while carrying `ByValTStr` with `SizeConst = 64`. `ByValTStr` applies to string fields, so these should be `string` with the same 64-byte inline size. That keeps the struct's native footprint unchanged and lets the text actually marshal.

I considered switching `cs_Csprm` to sequential layout and letting the marshaller compute offsets. I'm keeping explicit offsets instead. The native struct has gaps, such as the one before 1376, and packing that is hard to reproduce sequentially. Explicit offsets also keep the correspondence with the C header visible. One edge case: the whole layout still assumes 4-byte pointers, as the existing comment says. The explicit offsets only hold for a process where `IntPtr` is 4 bytes, so this is worth keeping in mind but outside this fix. I also still need to confirm that `cs_Csdef`'s managed size really comes out to 832. Otherwise the new datum offset would just move the overlap somewhere else.

For tests, the conversion test that marshals the cached `UTM27-10` parameters should also check a field inside `csdef`, such as `auto_geoid` being 0. Alongside the existing datum assertions, that confirms both sides of the 832 boundary. The dictionary test should assert that `Marshal.SizeOf<cs_Eldef>()` equals 232, so any future change to the string fields or their sizes is caught immediately.